The battle tests that walk the player into map 0's enemy symbol do not hold up. The encounter helper assumes the symbol always sits low by the right-hand wall and that, after a battle, it stays next to the player, so later battles only need a fixed wait before walking. In fact the symbol can be at either end of that wall, and each return to the field puts it back in its place away from the player. The tests should find the symbol wherever it actually is, so that the wiped-out party test reliably runs several battles in a row.

Today `Encounter` taps the field message away while `Scr_lock_chk` reports a lock, waits an optional number of frames, walks right to the wall, then alternates down and up presses. It starts with down when the player's Z is above 1.5. That matches the old comment: the symbol is at row 6, which is near z 1 on an 8-row field counted from the bottom. `AWipedOutPartyEndsTheBattle` passes a 190-frame wait for every battle after the first. The idea is that the player stands beside the symbol and only has to outlast the 3-second contact immunity (`PlayerObject.noHitEnemyTime`).

Both assumptions are off. The enemy file can place the symbol at (6, 6) or (6, 1), which is field (6, 1) or (6, 6), so a fixed down-first walk can head away from it. Also, after a battle the map read runs again. It probably places the symbol through `emy_pos_get` back at its spot away from the player, and it shows the map's opening message again. So the 190-frame wait is beside the point. There is a second problem: the message loop checks the lock right away, and if the message has not appeared yet the loop exits at once and the message is never tapped.

I'll first step until the lock is on, then tap it away as before. I'll drop the `wait` parameter entirely, because its only job was the contact timer. Instead of guessing the direction from the player's height, I'll look up the symbol among `FieldManager.Objects` and compare its Z with the player's before each press. This is better than simply trying both directions longer, because it works for either placement and after any repositioning. I'm identifying the symbol as the object whose key is at least 5000. I assume enemy symbols are keyed that way, but that still needs a look at how field objects get their keys.

Edge cases. The symbol may not exist the moment the message clears, so I assert that a step-until finds it before walking up or down. Once contact starts a battle the walk loop stops on `battle_flg`, so a symbol that vanishes on contact shouldn't be dereferenced. If it disappears earlier for some other reason, `Symbol()` returns null and the loop would throw. The existing failure message, which dumps the player position and all objects, still covers a walk that never connects. The right-arrow step and the 10-press cap are unchanged. I'll rewrite the header comment and the test's comment to describe the two placements and the reposition on map read.

The tests should pin down two things. First, every encounter, including the second through fourth in the wipe-out test, reaches `battle_flg` with `btl_pha == 2`. Second, the field comes back after each battle, whichever end of the wall the symbol is on.